Several test classes in the security test suite each carry their own copy of the code that loads the Mono SQLite connection by reflection, opens it and binds "@p" parameters. They also repeat the repository GUID and the database path. The tests should share one way to reach the test database, so that a fix or change is made once.

Today the Run method in this test class finds "Mono.Data.Sqlite" among the assemblies that GxContext references. It creates a SqliteConnection through Activator with "Data Source=" plus the file, opens it, and adds each value as a parameter named "@p" plus its index before calling ExecuteNonQuery. The same block sits in the administration tests' Count and the sign-in tests' Query, so I am moving it into TestRepository. Open will build and open a connection for a data source, and Command will create a command with the positional "@p" parameters. The RepositoryGuid and DatabaseFile values will live there too.

I considered keeping a per-class helper, but Count needs an attached in-memory connection while Run writes to a file directly. Splitting connection and command therefore covers both. Run becomes two nested usings, and the System.Reflection import goes. Names and parameter order must stay the same, since the existing SQL strings rely on @p0, @p1 and so on. The current tests, which should still pass unchanged, are what pin this down.